Calendar days need to match the data layer: the day's timestamp property should be named DateTime, not Date. Each day also needs to know which calendar it belongs to. Model code needs a way to get the calendar currently in effect without depending on the data access layer.

Right now the abstract CalendarDay exposes its timestamp as Date. The lookup that returns a day type compares d.Date with time.Date, but only after ContainsDateTime confirms the time lies inside the calendar. I'm renaming the property to DateTime so it matches what the mapping probably expects. Since the stored value can carry a time part, the comparison becomes d.DateTime.Date == time.Date, which keeps the whole-day semantics. The member is now called DateTime, the same as its type, which reads oddly but compiles. Every other reference to CalendarDay.Date, in accessors, queries and UI, still needs a look and has to be renamed too.

I'm adding a Calendar back-reference on CalendarDay and marking it MapIgnore so the mapper doesn't treat it as a column. Something has to fill it in when days are loaded, and that code still needs a look. For "the current calendar" I'm adding a static Func<Calendar> GetCalendar that the data access layer sets. That keeps the model free of any dependency on an accessor. Callers have to handle the case where it hasn't been assigned yet. A test should check that the day-type lookup matches a day whose stored DateTime has a non-midnight time.